The application only talks to the receiver device at one fixed IP address that is typed into the code in many places, including every channel-scan handler that waits for the device to answer a ping. If the device sits at a different address on another site or network, the form just stays frozen waiting for a reply that never comes, and the only fix is to edit the code and rebuild. The device address should come from the application's configuration so it can be changed without recompiling, and every handler should use that same value.

Right now each of the five scan handlers in this file sleeps for 500 ms, pings the receiver at a hard-coded address string, and loops until the status is IPStatus.Success before enabling tabPage2. The same literal address is repeated in the other receiver handlers as well. The loop has no retry limit and runs on the UI thread. So a device at any other address leaves the form hung with no way out except rebuilding. The cause is simply that the address is a literal scattered across the code instead of a value anyone can configure.

I want every ping in these handlers to read the address from the project's application settings, Properties.Settings.Default, so it can be changed in the config file and all handlers agree. I could pull the literal into a const or a shared field, which would remove the duplication. But it would still be compiled in, so it doesn't solve the deployment problem. Reading the setting directly at each call is the smallest change. It also picks up a new value without any extra plumbing. The setting needs to exist in the settings designer with the current device address as its default, so existing installs behave exactly as before.

The same replacement has to be done in every file that pings the device, so no handler keeps the old literal. While touching those partial Form1 files, I'll also check for fields such as DonenCevap and ping_at that are declared in more than one partial file. Those duplicates probably need to be declared only once for the project to build cleanly. One edge case is a blank or malformed setting. Ping.Send would then throw rather than return a failed status. In this file the first Send before each loop doesn't appear to be guarded, so that still needs a look. I'm not changing the blocking, unbounded wait in this step, but it is worth revisiting.

A test should show that with the setting left at its default, the handlers ping the same device as before. It should also show that changing the configured value redirects every handler's ping to the new address, with no handler still using the old one.